Sessions shared to a team have no way to carry files alongside them. Teammates reviewing a shared session in the dashboard's session detail panel want to see the files attached to it, attach a new file with a name and notes, open an existing attachment locally, and delete one for the whole team after confirming. Today the Attachments section of the panel does nothing useful, so supporting material such as logs, screenshots or exports has to travel through other channels and loses its link to the session.

In the panel's code-behind, the section-change handler already reacts to one section by loading cloud AI read state for the selected session. Nothing reacts to the Attachments section, and no handlers exist for choosing, adding, opening or deleting attachments. The dashboard view model is gaining LoadSessionAttachmentsAsync, AddSessionAttachmentAsync, DownloadSessionAttachmentAsync and DeleteSessionAttachmentAsync, so the view only needs thin event handlers that pass user intent to these.

When the Attachments section is shown, I load attachments only if the selected session has IsCloudSyncedForAnalysis set. The load method also fails early when there is no valid cloud session id, so this is mostly about not firing pointless requests. Load is fire-and-forget, the same as the AI read-state load. Collection selection sends the first selected item, or null, to SelectAttachment. The choose-file button goes through StudioPickerService.PickFileAsync and stores the path with SetAttachmentDraftFile. Add shows the result message as a context-action toast, whether it succeeded or failed. Open downloads to a temporary path and uses the result's message as the file path. If the download fails, or OpenPathAsync returns false, I show an alert with the result message. After a failed open the message is just the path, which is awkward text, but it is acceptable for now. Delete is destructive for every teammate, so it asks for confirmation first with wording that says "for the whole team", then toasts the result.

These are async void handlers, so any unexpected exception from the picker or the services would crash the app. The view-model methods use try/finally and return results rather than throwing, which helps. XAML still has to wire these handlers and the SelectionChanged event. Tests should cover the view-model side: skipping the load without a cloud id, clearing the draft after a successful add, and the download path landing under the temp attachments folder.